Polling for an open payment request can loop forever. Only a thrown TopupException counts toward the three-attempt limit. When the server answers with a non-zero error code, the dialog keeps polling and never tells the user there is no open request. Any failed poll, whether it throws or returns an error, should count, so that the dialog gives up after three tries and shows the "no open payment request" message.

Right now the counter, the 1.5 s sleep and the counter == 3 exit all sit inside the catch for TopupException. In that catch, a placeholder OktoOnlineResult with errorCode 1 is built, so the success check fails and the loop goes round again. A real result with a non-zero errorCode fails the same check, but it never reaches the counter, so that path polls without limit and without any pause. I'll move the counting out of the catch and put it after the success check. The success branch already breaks, so anything that falls through is a failed poll, whichever way it failed. The catch then only resets the cursor and builds the placeholder. The other option is to copy the counter logic into an else branch and leave it in the catch as well, but that just splits the limit across two places.

Edge cases: the general Exception catch still needs a look. It should break or return rather than fall into the counter with a stale result. With the move, the third failure sets the description and changes btnCancel to "Cancel" on either path. A test should feed three error-code results, with no exception thrown, and check that polling stops with that message and that requestFound stays false.